Parsing an empty stacked fraction, `<mstacked></mstacked>`, should behave like parsing an empty fraction: it should be dropped, and `ML.MakeFromXml` should return null. Today the MyStacked constructor assumes a numerator and denominator always exist, so a stacked fraction with neither part breaks instead.

MyStacked first calls the MyFrac base constructor, which draws the fraction bar by putting a bottom border on the numerator and a top border on the denominator. MyStacked then clears every border on `_numer` and `_denom` to get the form with no bar. That code calls them unconditionally, and its own comment notes it would throw if the base constructor left `_numer` null. When both parts are missing, the base reports `isNull` and leaves the parts unset, so the constructor throws instead of letting the element be discarded the way an empty fraction is.

The fix is to use null-conditional calls on both `_numer` and `_denom`. I prefer this to an early return on `isNull` because it also covers a case where only one part is null. When the parts exist, behaviour is unchanged. The test should check that `ML.MakeFromXml("", "<mstacked></mstacked>")` returns null.